The client ID setting is stored in a static field on MainFrm whose name is misspelled as cliectID. Anyone reading or setting the client ID has to use the typo. Rename it to clientID everywhere it is used, with no change in behaviour.

MainFrm holds the client ID in a public static field named cliectID. It is filled from the "clientid" column of the head row on load and passed as clientId in the signed JSON sent to the "/send" endpoint. SettingFrm reads it into txtClientId and writes it back in SaveSetting, and the tests assert on it. The name is just a typo, and because the field is public and static, every caller has to repeat it.

I rename the declaration to clientID and update each reference: the load code, the anonymous object in the send request, both spots in SettingFrm, and the two test assertions. The JSON property stays clientId and the database column stays "clientid", so nothing on the wire or in storage changes. The compiler will catch any reference I miss, but I still search for other uses before finishing. The existing tests already pin the value after load and after SaveSetting, so they only need the new name.